The project carries many using directives and leftover fields that point at namespaces and assemblies it no longer needs or can't resolve, such as the per-model SystemCommand namespaces, HueRectConstants, StatusOperationNumber, VMS_SDCP and OpticalProbe. The tool should build cleanly against the MonitorNetwork library alone, without those stale references.

This file imports MonitorControlCommon and its MenuItemData, StatusOperationNumber, HueRectConstants, and a long list of model-specific MonitorNetwork.SystemCommand namespaces (BTM, BVM, LMD, PVM, PVMxxx00 and their variants). My plan is to keep only System, System.Collections, System.Threading, System.Windows.Forms, System.IO.Ports and MonitorNetwork. Those extra namespaces likely belong to an older structure of the network library, and keeping them ties the build to assemblies this tool should not need. Trimming imports file by file is simpler than adding stub namespaces just to satisfy them.

Other files need the same treatment. FormAutoWhiteBalanceProcessing loses its processing_state, global_status, control_vms_command, sdcpPacket, thread field, white_balance_state and the wait constants. Another file moves from VMS_SDCP and SELRINIALatticeCalPT to MonitorNetwork and drops the conditional OpticalProbe import. Any code that still uses these types or fields probably has to go as well, and I still need to check that. The real test is a full build with no unresolved type or namespace errors.